The voucher form tracks whether a record is being added or edited with two flags named awjf and awje. These names say nothing, so anyone reading the save-prompt, editing and toolbar logic has to trace them to learn what they mean. They should have descriptive names, and behaviour must stay exactly the same.

Today awje is set by StartEditing and cleared near the end of PromptSaveChanges whenever awjs is set, whatever the user answers. awjf marks a new record. Together they decide whether the form asks to save on close, whether grid edits are applied, whether Enter tabs to the next control, and whether the code box refuses typing once a new record has its code. They also decide whether the toolbar keeps only save and restore. The names give no hint of any of this, and the doc comments repeat the opaque names. So I am renaming awjf to bIsAdding and awje to bIsEditing. I am not wrapping them in properties or a mode enum, because every use reads or writes them directly and a plain rename keeps the logic identical.

Every reference across the partial-class files has to change in the same step, including the comments. Otherwise the build breaks or the comments keep the old names. I will also look for any reflection or designer references that use the names as strings. Behaviour does not change. A quick check should confirm two things: closing after an edit still prompts, and a second pass through PromptSaveChanges does not prompt again.